The grand-total cell on the mobile report (xrTranOnlyServicetaxGrqty1) breaks the report when the client has fee rows in ReportGlobalBillFirstPageSC but no ReportTranscationOnlySC collection. Summing the missing transaction charges throws instead of printing a total. In that case the cell should show the fee-code total alone, formatted as "0.00". The doc comment should also describe the new behaviour.

Right now the BeforePrint handler checks only that ReportGlobalBillFirstPageSC is not null. It then sums NBILLVALUE for fee codes 900–904 and 998 and adds ReportTranscationOnlySC.Sum(x => x.NCharge). If ReportTranscationOnlySC is null, LINQ's Sum throws and the report fails. The XML comment even states this behaviour. A client can have fee rows and no transaction rows, so I want a missing collection to count as zero charges. I don't want to skip the cell or leave it blank.

I'll treat the null collection as 0 inline inside the expression, so the existing format string and the outer null guard stay as they are. I won't add an outer guard that leaves the text unset, because the fee subtotal should still print. I'll update the comment to say a null ReportTranscationOnlySC adds no charges. A test should pin down two cases: fee rows of 9.00 with charges of 50.00 still print "59.00", and the same fee rows with a null transaction collection print "9.00" without throwing. Other handlers that sum ReportTranscationOnlySC probably need the same look.